In the chart-adding install code, the dictionary returned by RasterData.GetCdsRequiredForAddingCharts is held in a local called `configurations`. That name does not say that it lists the CDs needed for the install, which misleads readers. Rename it to match its contents, with no change in behaviour.

Inside the MessageListener block, the code calls RasterData.GetCdsRequiredForAddingCharts with isAllSelected and the three hardware-key properties from Application.Current.Properties. It stores the result in a Dictionary<string, int> named `configurations`, then walks it with foreach. As the comment says, the loop stops at the first CD whose install returns false, but the error check and grid reload still run. The name `configurations` hides that each entry is a required CD, so the stop-on-failure logic is harder to follow. This is one of several naming cleanups in this area, alongside `isValiPtrFile`, `messageListeningWindow` and `cspd`.

I am renaming the variable to `cdsRequired`, which matches the method name, rather than something like `requiredCds`. The local is used only in its declaration and in the foreach, so those two uses are all that change. Behaviour stays the same, so a compile and the existing install tests are enough to check it.